This file still imports Vok.Core.VSystem and spells out the full path to a helper in one place, while the rest of the code already uses the short gV form. The file should build against the shared gV helper alone, with no stale imports, and behave exactly as before.

The lookup that reads a character's style already calls gV.SecureAscW unqualified. Right next to it, the clamp goes through Vok.Core.VF.gV.MinMaxInt. That clamp turns vkChar = -1 into the first character and any position past the end into the last. Other files are moving their gV alias to Vok.Core.gV and dropping imports they no longer need. Here the Vok.Core.VSystem import and the qualified path are leftovers. I drop the import and write gV.MinMaxInt, so one expression uses one helper.

I should not just trust that the short name resolves. I still need to confirm that the gV the compiler picks here is the one SecureAscW already uses, and that it provides a MinMaxInt(int, int, int) with the same clamping. I also need to check that nothing else in the file depends on Vok.Core.VSystem. A test should pin the reverse flag for positions -1, 0, the last index and past the end, and show it is unchanged.